When an "item" command in the scripted input names an owner that is not a known player, the harness still builds the item's game object and components before the bad owner is noticed. A half-built item is left behind and can confuse later commands that look items up by name. An unknown owner should be rejected before any item is created.

The input loop reads lines from the console and dispatches on the command name and argument count. For ("item", 7) it first creates a GameObject named a[1], adds ItemBattery, ItemEquippable and PhysGrabObject, possibly adds a gun, melee or baton component, and sets the battery fields. Only at the end does it call Player(a[3]) to set stored.owner. Player probably fails, by throwing or returning nothing, when the name is unknown. Either way, the object already exists by then. A later grab, release or drop that calls Item(a[1]) may then find that leftover object with no owner set and equipped never set to true.

The smallest fix is to resolve the owner into a local first, before the GameObject is created, and assign that local to stored.owner. A try/catch that destroys the object on failure would also work, but it adds cleanup code for a case that ordering alone prevents. Nothing else in the item branch changes: battery parsing, inventorySpotIndex and equipped are set as before. Other cases such as grab also call Player and Item, but they create nothing first, so they do not need this change. A test should feed an item line with an unknown owner and check that no object with that item name exists afterwards. It should also check that a valid line still produces an equipped item with the right owner.